Three behaviours have no tests, and a regression in any of them would go unnoticed. First, a first game on a fresh device whose culture uses a non-Gregorian calendar (for example ar-SA) must still start normally. Second, passing the unlock score while Extreme mode is unlocked only for the current match (bought with coins) must unlock it permanently. Third, the AI must still make moves when its bot type defines a single timing entry and its lead is not above that entry's score. I want regression tests for all three, and they must not leak state into other tests.

The test class constructor already resets shared static state before each test: `GameEngine.CurrentLayer`, `InputHandler.inputsEnabled` and `PauseBoard.IsGamePaused`. It does not reset `ModeManager.IsExtremeTemporaryUnlocked`. One of the new tests sets that flag, so I reset it to false in the constructor as well. Otherwise a leftover temporary unlock could quietly change how later tests behave.

For the culture case, a fresh device probably writes date-based values (daily rewards, first-launch stamps and the like) into prefs. Formatting or parsing those under a calendar such as the one ar-SA uses could fail or produce values that do not round-trip. I still need to check exactly where the startup path touches dates. The test swaps `CultureInfo.CurrentCulture` to ar-SA only around `StartGame()` and restores it in a finally block, so a failure cannot leave the culture changed for other tests. The assertions run after the culture is restored and check three things: the layer is "Game Play", the player has the 200 starting coins, and the board holds `CurEMode.FirstGenNumber` tiles. Together these show that startup finished rather than stopping partway.

For the Extreme case, I resume a saved board with four 64 tiles and a score of 9500. I set the temporary unlock flag by hand to mimic a coin unlock for this match, then move (0,0) to (2,4) so the merge pushes the score past the unlock threshold. The risk I want to cover is that the unlock logic might see the mode as already open and skip the permanent unlock. The test asserts `ModeManager.IsExtremePersistentUnlocked` and checks the stored pref "ExtremeModeUnlocked" equals 5. Checking the stored value matters because the in-memory flag alone would not prove the unlock survives a restart.

For the bot case, a `BotType` names its comparers in the inspector by type name. The test therefore needs a real public `IComparer<MoveResult>` type that can be resolved by its assembly-qualified name. A small nested class that orders moves by `MoveStep` is enough. The bot gets exactly one `BotTiming` with `Score4Dif` of 0, so a lead of zero is not above it. Single-entry timing lists are the likely place for an off-by-one when the AI picks a timing by comparing the lead against successive entries. The test starts the `StartAI` coroutine, runs the runtime for a few seconds, and asserts three outcomes: `Runtime.Errors` is empty, the lone tile left (0,0), and the board holds that tile plus three newly generated ones. That shows the AI both chose a move and completed it.

No production code is part of this work, so if any of these tests fail, that failure is the finding to follow up. I am not assuming ahead of time that any of these paths is broken or fine. What the tests must pin down is observable behaviour: startup completes under a foreign calendar, the permanent unlock is stored, and the bot moves without errors. They should not depend on how each behaviour is implemented internally.